Several local variables in the directory tree and restore code carry names that mislead the reader. One string that holds the key of the parent tree node is called `couchString`. A `DirectoryInfo` for a parent folder is called `parentDirDir`. The thread that copies a directory is called `csource`, as though it were a source path. These names make the tree-building and copy-start logic harder to follow and review. They should be replaced with names that say what each variable holds. The program's behaviour must not change at all.

The tree-building loop first adds a top node for the backup directory. It then keeps a string key, currently `couchString`, that starts as `key`. If the folder has a grandparent, the code builds an intermediate node for the parent folder's name. It adds that node under `treeDirectories.Nodes[couchString]` if it is missing, and moves the key to the new node's `Name`. Later the folder's own node, labelled with the folder name and job name, is attached under whatever node `Nodes.Find(couchString, true)` returns first. So the variable really is "the key of the node the leaf should hang under." I'll call it `parentKey`. Next to it, `parentDirDir` holds `new DirectoryInfo(folder).Parent`, which is simply the parent directory, so `parentDir` fits.

While I'm there, the find step first stores the result in a temporary array, `treeatrr`, and then takes element zero. Indexing the result of `Find` directly reads more plainly and behaves the same. If `Find` returns an empty array, the index still throws exactly as it does today. I'm not trying to fix that here. I'm also leaving alone the odd trailing reassignment `parentDir = parentDir.Parent`, whose result is never read afterwards. Removing or reworking it would take more than renaming, and this change is meant to be a pure rename.

In the restore handler, both branches build a `Thread` around `CopyDirectoryThread`. One branch takes the destination from a folder browser, the other from `OrigPath`. Both set `IsBackground` and the two culture properties from `this.ci`, then start the thread with a `DirectoryCopyParamStruct`. The variable `csource` reads like a source path, which clashes with the real `source` variable right next to it. `copyThread` says what it is. I'll rename it in both branches the same way and leave the duplicated setup as it is. Folding the two branches into a helper would be a reasonable cleanup, but it is not a rename and it would widen the review.

The same naming problems turn up in nearby code, so I'll fix them in the same pass. The class that starts `CopyAsync` names its thread `ThreadStart`, which shadows the delegate type name; it becomes `copyThread` as well. A log helper uses `service` for both a `StreamWriter` and a `StreamReader`; those become `writer` and `reader`. In the file comparer, `bIsFileDiffer` starts true and is set false when the bytes differ, and false then means `CompareResult.Differ`. The name says the opposite of what the flag tracks, so it becomes `bIsFileIdentical`. The logic itself stays the same.

None of this should change behaviour, so the tests are about equivalence. Building the tree for a set of jobs, including folders with and without a grandparent, should produce the same node names, texts and tags as before. In particular, the leaf node must still end up under the intermediate parent node when one exists, and under the top node otherwise. A restore should still start a background thread with the configured culture in both branches. The file comparer should still return Identical for equal files and Differ for files of different length or content.